The project doesn't compile cleanly. Many source files, this alerting one included, carry `using` directives for namespaces that don't exist, such as lorriRo.Mapping and lorriRo.Drawing. They also fully qualify types like Distance and Time under lorriRo.Mapping. References need to point at where types actually live so the build succeeds.

This alerting file imports lorriRo.Alerting.AirTraffic, lorriRo.Alerting.Display, lorriRo.Data.SeedData, lorriRo.Drawing and lorriRo.Mapping. None of these seem to correspond to real namespaces. `_FindDistanceAndETA` also spells its parameter types as lorriRo.Mapping.Distance and lorriRo.Mapping.Time. Distance and Time are probably declared directly in lorriRo, so those names don't resolve.

I'll drop the dead imports and keep System, System.Windows.Forms, XML serialization, System.Drawing, lorriRo.Application, lorriRo.Data and lorriRo.MapLayers. I'll also requalify the parameters as lorriRo.Distance and lorriRo.Time. I could just drop the qualifier, since the file sits in lorriRo.Alerting. But an explicit lorriRo prefix keeps the types unambiguous if another Distance or Time is in scope. The same cleanup runs across many other files: swapping nested-type imports for `using static`, fixing aliases, and removing System.Data.SqlServerCe. Callers passing Distance and ETA shouldn't notice any change. A successful compile is the real test. A small check that `_FindDistanceAndETA` still formats both a null and a non-null distance would confirm the behaviour is unchanged.